The settings dialog reads and writes the device EEPROM at fixed addresses, but the save handler (and the handler that parses the install date) repeat those addresses as bare numbers instead of using the address fields the form already declares. The class comment even admits that the save handler "passes the same numbers as literals." If the memory layout ever changes, the read side and the write side can silently disagree and corrupt the serial number, install date or channel offsets. Saving should always use the same addresses as reading, with no change to what ends up in memory today.

Today save_Click clears eepr from 40 up to but not including 46, then writes the six serial digits by starting adrs at 40 and storing each digit at eepr[45 - i]. It starts the date at adrs 46 and calls bin2str with 4, 6, 8, 10, 12 and 14 for the five channel offsets and the system value. The date-parsing handler further down also starts adrs at 46. The form already has fields for these locations: offset1a = 4, offset2a = 6 and, probably, offset3a through offsetsa, plus snuma and idate for the serial number and date. So the same layout lives in two places, and only a comment ties them together. I'll use the fields directly, so one definition drives both directions.

The alternative is to keep the literals and add a comment or a runtime check that they match. That still leaves two sources of truth, so it is not worth it. The index arithmetic needs care. eepr[45 - i] becomes eepr[snuma + 5 - i], so i = 5 still lands on snuma (the ones cell) and i = 0 on snuma + 5. The clearing loop runs from snuma up to but not including snuma + 6. Before relying on this, I need to check that snuma is 40, idate is 46 and offset3a through offsetsa are 8 to 14, so the behaviour stays identical. The comments that mention "address 40" and "address 46" still describe the current values. The class summary line about literals no longer holds, so I'll drop it, along with the "must match" remark above the bin2str block.

A test should pin down that, for a given serial, date and set of offsets, the eepr contents and the senddata string come out byte-for-byte as before. It should also check that the dialog still stays open when an offset is not an integer.